The test for reloading chips and logging out from the menu does not reach that menu the way a player does. It builds the iPhone menu control by itself, hosts it in isolation, and toggles its visibility by hand. A break in how the profile screen opens its menu would go unnoticed. The test should open the profile for the play-money player, open the menu by tapping its icon, and then reload chips and log out. It should check what is actually on screen after each step, not a flag on the control.

Right now the reload-chips/logout test logs in as the play-money player and constructs an IPhoneMenuOption directly. It wires OnMenuClicked to set IsVisible, hosts the control alone, and asserts on menu.IsVisible. Before the second tap it forces the menu visible with Phone.Run. None of that goes through the profile page, so the real path (nickname opens profile, tap ImgMenu, menu appears) is never exercised.

I want the test to open the profile the way the lobby does. OpenProfile already does that but always calls Login() with default credentials. I'll give it optional email and password parameters, defaulting to "player1@velbeto.test" and "secret1", and pass them to Login so existing callers keep working unchanged. Then this test can call OpenProfile(play.UserEmail, play.Password), tap "ImgMenu", and tap "Reload Chips". I'm choosing this over keeping a hand-hosted menu inside a profile, because user taps are what the test should drive.

Since I no longer hold a reference to the menu, closure after reload is checked by asserting that "Reload Chips" is absent from Phone.Screen(). For logout, I tap ImgMenu again, tap Logout, confirm a SwitchAccountPopup is on top, tap ImgYes, and wait for the app to close and the server session to end. The separate check that the menu hid after logout goes away, since the popup covers it. The IPhone views using becomes unused and is dropped. I should check that the profile page really exposes an "ImgMenu" tap target and hides the menu text once the reload finishes.